In the scheduling view code, `CreateAppointment` takes its `SolmetoActiviteDto` argument under the name `patient`, which is a leftover that does not describe an activity. This misleads anyone reading how an activity becomes a calendar appointment. The parameter should be named for what it is, and the mapping behaviour should stay exactly the same.

`CreateAppointment` builds an `AppointmentItem` from an `Api.SolmetoActiviteDto`. It copies Code, CodeBo, ClientIntitule, AffaireCode and AffaireIntitule into custom fields. It sets Subject, LabelId, StatusId and Id from the DTO, and sets Start to today with End one hour later. The problem is only the parameter name `patient`, which has nothing to do with a Solmeto activity. Elsewhere the same DTO is called `activite`, for example the variable found in `ActiviteAPlanifier`. I'll rename the parameter to `activite` so the mapping reads in the domain's terms. A more generic name like `dto` would lose that link.

This is a private, local rename, so callers and behaviour are unaffected. Callers pass the argument by position; if any use a named argument `patient:`, that would break, so I should grep to check. A sibling view carries the same `patient` parameter and an `appointmentControl` local, and I'll align it the same way so both read alike. No new test is strictly needed. Any existing test that checks the created appointment's fields and one-hour span should still pass unchanged.